Several local variables in the view code have misleading or misspelled names. One example is a townships popup named `catPopup`, and a search page held in `adsPage`. These names make the code harder to read and maintain. They should be renamed to describe what they hold, with no change in behaviour.

In `tspEntry_Focused`, the `TownshipsList` instance is stored in a variable called `catPopup`. That name looks copied from the category handler, and it suggests the wrong popup. The search handler builds a `SearchPage` but keeps it in `adsPage`, even though it is not an ads page. Both locals exist only to be handed to `Navigation.PushAsync`. I will rename them `tspPopup` and `searchPage`. I am not restructuring, for example by inlining the construction into the push call, because the goal is readability with no change in what runs.

Similar cleanups belong in the sibling files. These include `phto`, a loop variable `items` that holds a single item, an `Image` stored as `label`, and the parameter `inCludeAds`. Renaming that parameter is safe as long as no caller passes it by name, and that probably still needs a check. No test should need to change. Navigation to the townships list and to the search page should behave exactly as before.